The scene setup that creates the "Bonus" object looks it up again by name with GameObject.Find, once to set its x4 pickup clip and once to clone it at x = 44. The lookup is fragile: if another object named "Bonus" exists, or the name changes, the wrong object gets configured or copied. Both steps should act on the object just created.

Right now the scene builder calls Box<BonusScript>(Make("Bonus", 34, 0), 1, 40) and sets bonusx2PickUpClip on the returned component in the same expression, dropping the reference. On the next line it calls GameObject.Find("Bonus").GetComponent<BonusScript>() to set bonusx4PickUpClip. After the energy barrier is built, it calls GameObject.Find("Bonus") again to pass the object to Object.Instantiate at (44, 0, 0). Those lookups depend on a global name search. That works only while exactly one active object carries that name, and it costs a scene search each time.

I'll keep the BonusScript that Box returns in a local, bonus, and set both clips on it. Then I'll hand that same component to Object.Instantiate. Cloning a component should copy its whole GameObject with the configured clips and return the cloned component, which is probably fine here because the result is discarded. I'd still check that the clone keeps both audio clips and the box collider set up by Box. A test should check two things: the original at x = 34 and the copy at x = 44 each have both bonus clips set, and no other object named "Bonus" gets touched.